The project carries many stale using directives, some pointing at namespaces that no longer exist or hold nothing used, and a few call sites use outdated names. It should compile cleanly with only the imports each file needs, so leftover references stop hiding real problems.

This manager still imports JalvaNor.Penguin.Model.XmlStorageManager, which nothing here probably needs any more. GetFreeBorrowedCount and GetFreeValidBorrowedCount call activationsDefault.GetBorrowedCount with the named argument validated. Across the project the same clean-up removes dead imports, adds the ones now needed (UI.Colors, Util), qualifies Games as Model.Bundle.Games where the short name has become ambiguous, and turns the KeyboardUtil import into a static using. As part of that, the GetBorrowedCount parameter is probably renamed to onlyStillValid, a name that says what the flag filters better than validated did. Named arguments break on a rename, so both calls here must change.

I keep the named-argument form rather than passing a bare true or false, because a bare boolean would hide the intent. The values stay false and true, so behaviour should not change. The real check is that the whole project compiles. I still need to search for any other callers that pass validated by name.